IsEquivalent on JSON objects and arrays only checks shape: two documents with the same keys and value types but different scalar contents, such as a count of 4 versus 5 or "art" versus "park", are reported as equivalent. Equivalence should also require equal scalar values. Otherwise callers comparing parsed data get false matches.

The array comparison walks both lists by index. It returns false when the coerced values at a position differ in type, and it recurses into nested JSONObject and array values. Any other pair is accepted without looking at its contents. The comments even state this: two strings with different text still match, and scalar contents are never compared. So the check is purely structural. The object-side comparison elsewhere has the same gap for JsonValue leaves and needs a matching fix that compares their serialized text.

For arrays, the type check has already run on the coerced values, so the simplest fix is a final else branch that returns false when !Equals(leftValue, rightValue). That uses the values' own equality, which handles strings, numbers and booleans. Two nulls still pass, because Equals(null, null) is true. Nested containers keep their recursive path. Tests should round-trip a document and then assert non-equivalence after changing a number at top level ("4" to "5") and a string inside an array ("art" to "park").